In the explorer list, clicking a column header keeps folders first, but the files after them come out scrambled. Sorting by Name shows files like "notes.md, a.txt, empty, big.iso" instead of alphabetical order. Files should keep the order the sort gave them.

The folders-first pass walks the first nCount slots. For each item whose Tag is a FileInfo, it calls SetChildIndex to move that item to firstFolderIndex, then increments firstFolderIndex. When i points at a folder, it advances i instead. The cause is the increment. Taking a file out of a slot ahead of the target already pulls the folders, and any files moved earlier, down one slot. Inserting at the unchanged firstFolderIndex therefore already places the new file just after them. Bumping the target as well pushes each later file one slot further each time. It ends up among or beyond files it should follow, so the sorted order of the files breaks.

The fix is to drop the increment and always insert at firstFolderIndex. I also need to rewrite the comment to explain why the target can stay fixed. Termination does not change, because i still advances only past folders. With no folders, nothing moves. The test should add a file whose name sorts last, such as zulu.txt. It should then check that Name-ascending and Name-descending both leave the files in strict alphabetical order after the folders. The Size expectations need updating to include the new file.